Two routines in the ABC Data integration leave things behind. The routine that downloads pictures creates a temporary file and never removes it, so temp files pile up on the server with every run. The routine that saves product descriptions opens a SQL transaction, but the transaction is never committed or released, so the saved descriptions may not persist. Also, when one product fails, any statements already queued for it linger and can leak into the next product's work. Runs should clean up their temp file, commit their work, and discard a failed product's partial statements.

In the picture routine, `temp` comes from `Path.GetTempFileName()` inside the try block and is never deleted. The finally block already exists and always writes `ds` to `_fileOut`, even after an error. So I'll move the declaration of `temp` above the try, initialised to null, and in finally delete the file when it is non-null and exists. The null check matters because `GetTempFileName` itself can throw before the variable is assigned. The existing `WriteXml` call in finally stays as it is.

In the description routine, `Transakcja` is a local of the try block, made by `Conn.BeginTransaction()`. It is never committed and never disposed. I'll hoist it to null before the try and commit at the end of the try, after the loops and before `errMsg` is cleared. I'll also add a finally that disposes it when non-null. Disposing an uncommitted SqlTransaction rolls it back, so any outer failure that lands in the catch still undoes the work. I'm choosing commit-plus-dispose over an explicit Rollback in the catch because the catch would need its own try around Rollback when the connection is broken. Dispose covers that case more simply.

Per-product errors are logged and the loop goes on, within the same transaction. Whatever `pro` had queued before the failure would otherwise ride along into the next product. I'll call `pro.Reset()` in that inner catch so the bad statements are dropped. The comment there needs updating to say this. The open transaction still continues.

A test should pin down three things. No temp file is left after a successful or failed picture download. Descriptions are visible from another connection after a successful run, and absent after an outer exception. A failing product does not leave its statements to run with the next product.